In the CSV list editor, after inserting a row above the selection, the selection index points at the new row rather than the highlighted (pink) row. After deleting a row, the selection index silently points at whatever row moved up, though nothing is highlighted. The selection index should always match what the user sees, so later edits hit the intended row.

Right now CmdINS_Click inserts the new item at SelNo and leaves SelNo unchanged. The new row takes that index and the pink row shifts down one, so SelNo no longer indexes the row the user picked. The next insert, delete or edit acts one row off. I fix this by incrementing SelNo after Lvd.Items.Insert, so it follows the pink row. The branch that appends when SelNo is -1 stays as it is.

CmdDEL_Click removes the row at SelNo. It then keeps SelNo pointing at the row that moved up, and clears it only when the deleted row was the last one. Nothing highlights that row, so a second delete would remove a row the user never chose. I clear SelNo to -1 on every delete. I could highlight the row that moved up instead, but clearing is simpler and matches what the user sees. The pink coloring is probably set elsewhere, and whether Renum touches it still needs a look. Tests should check three things. After an insert, SelNo indexes the pink row. After a delete, SelNo is -1. A second delete in a row removes nothing.